The wedding ring screen's UI code reaches object transforms through a redundant hop: it writes `box.gameObject.transform`, `desk.gameObject.transform` and `anim.gameObject.transform` when `.transform` alone gives the same Transform. This is noise that hides what each tween moves, and it is inconsistent with code that already uses the short form. The goal is simpler code with exactly the same slide-in and slide-out behaviour.

In `WeddingRingUI`, the desk/box swaps, `ShowDeskAndHideBox`, `ShowDesk` and `StartGame` all start DOTween `DOLocalMoveX` tweens on `box`, `desk` and `anim`. Each one except the desk move in the first swap goes through `.gameObject.transform`. Both `Component` and `GameObject` expose `transform`, and `gameObject.transform` is the same Transform. So whatever type these fields have, dropping `.gameObject` leaves the tween target unchanged. The extra step only costs a property access and makes the lines harder to read. I'll keep every target X, duration, the `snapping` flag on the `anim` move, and the `OnComplete` ordering exactly as they are. The desk must still leave before the box arrives, and the reverse for the other swap.

I could cache the Transforms in fields instead, but that adds state for no real gain. The plain `.transform` form is what `SpaUI` already uses for `anim`. The same cleanup goes into `WeddingUI`, `MakeUpUI`, `DressUpUI`, `SpaUI`, `GameUIManager`, `WeddingClcik`, `SecondTools`, `FingerTool` and `MapManager`, so the project reads consistently. In `MapManager` I'll also drop unused locals and a redundant `GetComponent<Toggle>()`. A null or destroyed field probably fails the same way either way. A check should confirm the box and desk still end at 0.95 and 1.25, still exit to 7 and 8, and that `StartGame` still moves `anim` to -10 before enabling buttons and popping the tools.